The backup tests in BackupTests leave their target directories behind after each run. Every run of RunCheck_DumpsIntoNextInstanceFolder and RunCheck_MissingDumpProgramIsAnError leaves a backup folder on disk, and for the first test that folder holds a SQL dump. Over time these folders pile up and can make later runs depend on what earlier runs left. Each test should remove its own backup target when it finishes.

Both tests call Sichern with a dump-program directory. The first test only uses the return value inline, combining it with "1" and the dump file name. The second test ignores the return value entirely. Nothing removes the directory Sichern produced, so the dump from the first test stays on disk. Instance numbering probably depends on existing folders, since the first test expects the dump in subfolder "1" and MySQLBackup_InstanzLast to be "1". If so, leftovers could shift later results.

The fix is to keep the directory Sichern returns in a local, sZiel, and build the dump path from it. After the assertions, that directory is deleted recursively with Directory.Delete(sZiel, True). In the missing-program test I can delete the returned path right away, before the assertion, because the assertion only reads the MySQLBackup_StartLastMsg setting and not the files. A try/finally or a disposable fixture would also clean up when an assertion fails. I keep it simple and clean up inline, so a failing run may still leave a folder behind. Whether Sichern always creates the directory still needs a check: if the missing-program case never creates it, Directory.Delete would throw.